Re-running a fit-surface face group command crashes if the face group that its first run produced is no longer in the mesh. Re-execution should instead carry on using the current face selection, so the re-run still works.

On re-execution, when CreateFitSurfaceFaceGroupCMD is set, the command reads its ResultingFaceGroupGuid and passes the result of FindFaceGroup straight into FacesInGroup. If that group is gone, FindFaceGroup presumably returns null, and the dereference throws. The existing comment even states the assumption that the group must still be present. Right after this block there is already a `fids == null` branch that fills fids from the current selection. So the simplest fix is to keep the lookup result in a MeshFaceGroup local and build fids only when it is non-null, letting that branch handle the missing case. I could throw a clearer error, but falling back to the selection reuses the path that is already there. I also need to update the comment.

The same unguarded pattern appears in the cylindrical, conical, spherical, planar and offset-planar region commands, so I will guard each one the same way. A test should remove the produced group, re-execute, and check that there is no exception and that the selected faces are used. A second test should check that when the group still exists, its faces are used and not the selection.